The clean-up dialogs opened from the iTunes resources main screen come up at the wrong size. There are four of them, one per clean-up level from Level1 to Level4. Each is a popup that hosts a CleanUpPage, and the popup does not match the page it holds. As a result, the page content can be cramped or surrounded by empty space, depending on the level. Each dialog should open at a size that fits its page and stay centred on its parent window, so the clean-up options are fully visible without the user resizing anything.

Each of the four clean-up handlers does the same setup inside a using block. It creates a PopupBoxForm with an empty title and builds a CleanUpPage for the given LogLevel. It sets StartPosition to CenterParent, sets the page's Dock to DockStyle.Fill, and adds the page to popupBoxForm.GControls. The trouble is that Dock Fill only stretches the page to whatever client area the form already has. The form never takes its size from the page, so the dialog opens at the popup's own size, whatever PopupBoxForm sets by default, and not at the size the page was designed for.

My fix is to set popupBoxForm.ClientSize to cleanUpPage.Size right after the page is constructed and before docking and adding it. Using ClientSize instead of Size means the form's border and title bar are added on top, so the page gets exactly its designed area. Setting it before StartPosition applies and before the form is shown means CenterParent centres the dialog at its final size. I could hard-code a size per level instead, but that would drift whenever the page layout changes. Reading the page's own Size keeps one rule for all four levels.

I'll apply the same line in all four handlers so the levels stay consistent. It's probably worth checking whether CleanUpPage's Size depends on the LogLevel or on DPI scaling. In a separate fix, the MissingTrackListView start button is now shown through SafeInvoke because it is called from the scan thread. A test should open each level's dialog and confirm that the form's client area equals the page's size and that the form is centred on its parent.